In the raid top deck, weapons whose priority is too high are skipped when the deck is built. After that, activating the weak-point animations fails: the wrong card gets animated, an index goes out of range, or it throws when no card was built. Weak-point highlighting should play only on the cards that are actually displayed, each matched to its own weapon.

Right now `setData` skips any weapon whose `priority` exceeds `turn_datas.Length * 2` with a bare `continue`. So `_cards` ends up shorter than `weapons`, and its entries no longer line up with weapon indices. `_weapons` is also only assigned inside the loop after a card is created. If every weapon is skipped, `_weapons` probably stays unset, and `setActive` would then fail when it reads `_weapons.Length`. `setActive` walks `_weapons` by index and reads `_cards[i]`. That gives the wrong card after the first skip, or an out-of-range error near the end.

I'll assign `_weapons` once, before the loop, and push a null into `_cards` for each skipped weapon. That keeps the two lists the same length and matched by position. `setActive` then has to skip null slots before touching the `Animation` component. I could instead store weapon indices or a map, but a placeholder is the smallest change that keeps plain index access. A test should cover three cases: a mix of skipped and shown weapons, where only shown weak-point cards animate; the all-skipped case; and a weak-point weapon that was filtered out.